The highest-combo medal row shows progress computed from the player's best score rather than their best combo. Players see a misleading fill on that medal. It should reflect the saved best combo against its target, and a test should confirm that.

In RankViewItem, the progress switch handles AchieveType.最高连击 by dividing GameData.MaxScore by the target. A comment there even says it uses the same value as the highest-score case. So the combo medal's fill just reuses the score medal's value. The saved combo value, GameData.BBTMaxCombo, is probably what this row is meant to track. The fix is to divide BBTMaxCombo by numInt. The existing zero-target caveat, infinity or NaN from the float division, applies here just as it does for score. I'm not changing that behavior now.

The medal test currently launches with MaxScore = 500 and no combo value. It expects 0.25 on the second row, which is 500 over that row's 2000 target, so it is asserting the bug. I'll add BBTMaxCombo = 1000 to the launch values and expect 0.5 on that row. Because that differs from what MaxScore alone would give, the test pins down that the combo row reads the combo value and not the score.